When the program ends, whether through the tray menu's Exit, Application.Exit or Windows shutting down, its tray icon can stay behind in the notification area until the mouse passes over it. The icon should disappear as soon as the program ends, leaving no orphaned tray entry.

Today MainForm_FormClosing returns at once when ExitApplicationNow is set or the close reason is anything other than UserClosing. That lets the real exits proceed, but NotifyIcon1 is still visible at that moment. The icon is never hidden before the process ends, which is probably why a stale icon lingers in the tray. In the user-closing branch the close is cancelled, the window is minimised and the icon is shown, and that stays as it is. The fix is to set NotifyIcon1.Visible to False in the exit branch, just before Exit Sub. I do this here, not in a separate FormClosed handler, because this branch already gathers every path that really closes the form. I also update the summary comment so it says the icon is removed.

A test should pin down that after ExitApplicationNow is set and the form is closed, the icon is no longer visible. It should also check that a plain user close still leaves the form undisposed, minimised, and with the icon visible.